The main window no longer builds against the current data model. It relies on a set of working fields (the loaded programming and its backup, the device programmer, the secondary forms, the port name, drawing state and various flags) that it never declares. Its help handler also checks for an old-file type that the data class does not define. I need the window to compile again and to keep opening the older manual for 2008-format files and the newer manual for everything else. It must also satisfy the interface the programmer component expects from its host form.

MainForm uses dp in the dataProgramming getter and in the help handler, but nothing in the class declares it. The same probably holds for the other state the rest of the form touches: file_prog, tr, dp_backup, programmer, messageForm, scrForm, Language, the Rx/Tx buffer indexes, m_PortaSeriale, the load, change and error flags, and the map-drawing state (iPiantina, idObj, x2y2Obj, m_Drawing, the two PointF ends, and the move start and next points). I'll declare them as plain private fields next to the existing char constants rather than as properties. The test helper opens MainForm and reaches its private members through reflection with Public | NonPublic | Instance, so plain instance fields are what it can find. I still need to check every name and type against its uses across the form, especially TIPO_DISEGNO for idObj and Point versus PointF for the mouse-move pair.

The help check compares against FileType.AmicaOldFile, which does not exist. DataProgramming nests its own FileType enum with isAmica2008 and isAmica2009, so the test becomes DataProgramming.FileType.isAmica2008, and the comment changes with it. The file_type field defaults to isAmica2009, so a fresh programming still opens the newer manual at the "piantine" keyword. MainForm also has to implement the programmer's host interface, and I need to confirm it provides every member that interface requires. A test should open the form and check that these fields exist with the expected types. Ideally it also confirms that an isAmica2008 programming picks the older manual.